The package host only sets the package's site, starts it and closes it. Work that the package posts to the UI thread during start-up, such as showing the start page's frame and hooking the main window, never runs, so that path goes unchecked. When it does run, it asks the shell for themed colours, which the fake shell cannot answer. The host should run that work and supply plain colours, so start-up is covered end to end.

Right now the fake shell is an interface proxy for IVsUIShell alone, answered by name through an Answers table. Between Initialize(...).GetResult() and Close() nothing drains the current Dispatcher, so anything the package queued with BeginInvoke is dropped. Once I drain the queue, the start page and main-window work probably asks for colours through IVsUIShell5.GetThemedColor, and casting the proxy to that interface would fail. I'd rather have the same proxy also implement IVsUIShell5 than register a separate object, because the package most likely gets SVsUIShell once and casts it. The answer stays plain: opaque black (0xFF000000) when the colour type argument is TCT_Foreground, opaque white otherwise. That is enough for rendering and keeps the host free of any theme data.

To drain the queue I call Dispatcher.CurrentDispatcher.Invoke with an empty action at DispatcherPriority.Background, right before Close. That runs the items already queued at that priority or higher. Anything posted at a lower priority, such as ApplicationIdle, would still be skipped, and it is worth checking how the package posts its work. A test should check that the host still returns 0 and that the posted start-up work actually runs without throwing.